We are adding an EnOcean device for the IP2 platform that reuses the existing EnOcean device resource. Right now the resource builds its points directly as plain EnOceanPoint objects, both when it creates the initial point list and when it fills in repeated inputs up to the RepeatTime value. The IP2 device needs its own point type in both places. Without that, its points lack IP2 behaviour and the IP2 device cannot be configured correctly.

Today the EnOcean device resource looks up the EnOceanDeviceInfo for the current DeviceType and builds points from its DeviceInputs in two places. CreatePoints clears the list and adds one point per input that is not IsRepeated. The repeat-handling code adds points for the input named by the RepeatNode of the property bound to RepeatTime, names each one with a running number and adds it. Both places call New EnOceanPoint directly, so a derived resource cannot change what type of point it gets. The new IP2EnOceanDeviceResource inherits from this class and needs IP2EnOceanPoint.

I'll move construction into one Protected Overridable factory that takes the EnOceanDeviceInputInfo and returns an EnOceanPoint. The base version keeps returning a plain EnOceanPoint, so existing IP devices behave as before. Both call sites will use it. I could override CreatePoints instead, but it is Private and contains the device-info lookup and the clear-then-add logic, so a subclass would have to copy all of that. That copy would still miss the repeated-point path. A single hook covers both paths and keeps naming, ChangeMeasurementSystem and ordering in the base class.

The override will run inside base-class methods, so it must not depend on subclass state that may not be set yet. Returning a new point from inputInfo meets that. Tests should check that an IP2 resource produces IP2EnOceanPoint for the initial points and for points added when RepeatTime increases, with the numbered names unchanged. They should also check that the base resource still produces plain EnOceanPoint. Deserialized IP2 resources probably need a separate look at the points they restore.